In ResourceManager's encrypted bundle loading, the local holding the asset that stores the real byte length is named `textAsset2`. Next to `textAsset`, that name says nothing about its role, so the decryption and trimming logic is hard to follow. It should get a descriptive name, with no change in behaviour.

Right now the download handler takes the bundle's main asset as `textAsset`. It then loads a second TextAsset by `downloading_command.GetBytesLengthAssetName()` into `textAsset2`. That second asset's text is parsed as an int twice: once for the debug log and once to size the `bytes` array that holds the first `len` bytes of the `AES.Decrypt` output. The name `textAsset2` hides that this asset carries the true data length. That matters here because the decryption output may be longer than the real data. I'll rename it to `bytesLengthAsset` so it matches the asset-name getter it comes from.

This is a pure rename of one local inside the try block. Every use of the variable sits in this block, so nothing else in the file or project needs to change. The load, the unload, the parsing and the trimming stay exactly as they are. No new test is needed. Any existing check that a decrypted bundle is rebuilt to the stated length should still pass unchanged.